The wear-building code in the item layer is hard to read because of two local names. The inner skinned shell is held in a variable called `shadow`, which makes it look like a shadow object. The renderer in the helper that builds a skinned shell is called `sub`. Rename both so the names say what they hold. Behaviour stays exactly as it is.

The code builds two skinned shells for a piece of wear, an outer one and an inner one. The inner one comes back from the `Skinned("inside", ...)` call, and its `SkinnedMeshRenderer` has `shadowCastingMode` set to Off. That variable is named `shadow`, which reads as if it were the shadow caster, when it is really the inner shell that stops casting one. The comment next to it already says only the inner shell loses shadow casting. Naming the variable `inner` lines it up with `outer` and with `wear.Inner`, so the code matches the comment.

Inside `Skinned`, the renderer added to `holder` is called `sub`, which says nothing. `skin` fits better for a `SkinnedMeshRenderer`. The rename has to cover every use in the method: `sharedMesh`, `bones`, `rootBone`, `sharedMaterials` and `updateWhenOffscreen`. Both names are locals, so nothing outside the method is affected, and the method still returns `holder`. Because the change is a pure rename, no test should show any difference. If the wear tests exist and still pass, that is the only check needed, and it should confirm that only the inner shell has shadow casting turned off.